When accounts change, the service's logon retry seems to never run. When no account is left logged on, the handler also throws into whatever raised AccountsChanged. Retries should really happen, and a "no accounts left" shutdown should be signalled cleanly without breaking the event raiser.

Today OnAccountsAccountsChanged discards the result of Logon() on the sender. Logon probably returns a lazily evaluated sequence, so discarding it means no logon attempt actually runs. I force the enumeration with ToList so every account's retry really executes before the logged-on count is checked.

The second problem is the exit path. With zero logged on accounts the handler unsubscribes, invokes Exit, and then throws ExitException. That exception lands in the code that raised AccountsChanged, which likely knows nothing about it. Exit is already the signal the host needs; the host is set up to stop persistent sync on it, off the raising thread. So I drop the throw rather than catching it somewhere upstream.

The null-conditional check stays. A sender that is not IClientAccounts compares null with 0 and never exits. Unsubscribing before invoking Exit keeps a later change from firing Exit twice.

A test should raise AccountsChanged with no logged-on accounts left and check three things: Exit fires once, no exception escapes, and Logon is enumerated.